The device wrapper still sends DFU mode entry, Pro/Simple mode switching and electronic serial number reads through the Zendalin-specific controller interface. Those operations now belong to the Kummenberg device family, so the wrapper should reach them through the Kummenberg controller contract. Otherwise the calls fail for controllers that only implement the Kummenberg interface.

Right now GoToDfuMode, ChangeModeToPro, ChangeModeToSimple and GetElectronicSerialNumber each cast _sourceController with "as ISpecificZendalinDeviceController" and call straight through. Because "as" gives null on a failed cast, any source controller that doesn't implement the Zendalin interface throws a NullReferenceException at the call. The fix is to retarget those four casts to ISpecificKummenbergDeviceController. The other delegations in the wrapper cast to ISpecificDeviceController or IDeviceController, or need no cast at all, and I leave those alone. I'm keeping the same cast-and-forward pattern rather than adding null checks or a different dispatch, so the wrapper stays consistent and the change stays small.

The Kummenberg interface probably has to declare these four members with the same signatures, and the concrete controllers need to implement it. Any other remaining references to the Zendalin interface still need checking. A test should build the wrapper around a controller that implements only the Kummenberg interface and check that all four calls reach it and return its values.